In horizontal mode, the drag list sizes its content panel wrongly. The computed content length is always applied to the panel's height, and its width is left unchanged. Horizontal lists therefore cannot scroll across all their items. The panel should grow along the scroll axis in both orientations.

In two places the panel size is recomputed as mLength times the data count: when the data count changes and during initial setup before the buttons are instantiated. Both places write that value into sizeDelta.y and keep the current rect width. That is correct for a vertical list. When mIsHorizon is set, though, the items lie along x, so the panel's width never covers them, and its height is stretched to a meaningless value. I'll branch on mIsHorizon at both sites. In the horizontal case the size goes into x and the existing rect height is kept; the vertical case stays as it is. A small shared helper would also work, but two ternaries are about as clear and keep each site readable.

A test should set up a horizontal list with N items and check that sizeDelta.x equals mLength·N while the height is unchanged. It should then do the same after resizing to a larger and to a smaller count. It should also confirm that vertical lists still behave exactly as before.